Several identifiers in the EnumBaseType class read as if they were copied from elsewhere. The first operand of the equality and inequality operators is called `stat`, and the type being searched by name during parsing is held in `methodType`. These names say nothing about what the values are, which makes the code harder to follow. Rename them so each one describes its value, with no change in behaviour.

In EnumBaseType, `operator ==` and `operator !=` call their first parameter `stat`. That is misleading, because it is simply the left-hand EnumBaseType of the comparison and has nothing to do with stats. The parse routine stores `typeof(TVal)` in `methodType`, but the value is the enum-like type whose public static fields are searched. It is also interpolated into the `EnumBaseParseException` message. I'll rename these to `left` and `enumType`. The null handling stays exactly as it is: both null gives true, only the left null gives false, otherwise `Equals` is called. The GetField binding flags and the message text stay the same too, because `enumType.ToString()` produces the same string as before.

These are parameter and local names, so callers are unaffected. Operator parameter names cannot be used from call sites, so nothing elsewhere needs to change. I'm doing the same kind of cleanup in related files, such as `unloadOp` in the scene unloader and `modifiers` in `RemoveModifierList`, but each of those stands alone. No new test is needed. Existing equality and parse tests should keep passing, including the case where the left operand is null and the unknown-name exception message.